The scroll-list IDs in eSCROLL_ID have cryptic, inconsistent names such as SCROLL_FRIEND_SIN, SCROLL_CAREQUIP and SCROLL_STO. The friend request list and every other screen that builds a CUiScroll should use clear, consistent ID names, so that it is obvious which list each screen shows.

The friend request list creates its CUiScroll twice, once at setup and again when rebuilding. Both times it calls initialize with eSCROLL_ID.SCROLL_FRIEND_SIN, menu_prefab, 0, 140, -1, then set_scroll_rest(11, 134, 1125, 628). The enum is being renamed across the garage screens so that names follow their category: tank info, warehouse items and trump cards, the three encyclopedias, quests. The friend request list becomes SCROLL_FRIEND_SHINSEI, next to SCROLL_FRIEND_KE. Changing only the names, not the order of the enum members, probably keeps each underlying value the same, but CUiScroll's builder selection still needs a look.

Since the old names go away, every caller has to move together. That means both call sites here, plus the tank, warehouse, encyclopedia and quest screens. Any initialize or initialize_qest call still using an old name will fail to compile. That compile failure is the real check, along with confirming that the friend request screen still opens with the same list, size and scroll area.